The four V2 clock games (TellingTime, TickTock, TimeOut, TimesUp) cannot be started by the test player. The scene setup has entries for other game managers but none for these, so the clock games get no tray, no four draggable clocks and no submit slot. That leaves their drag-a-clock-into-the-slot flow untestable. I want these games to load in the player with a usable scene, so that a test can drag the clock showing the asked time into the slot and have the right and wrong answers scored.

The player builds each game's scene through a chain of AddScene calls, each pairing a manager type with a setup callback. The clock managers are not in that chain yet. From the fields the games use, they need a tweenerTray that slides the tray in, a listDragClock array of UIDragObject clocks, a positionClockSubmit transform to drop onto, and an objectClockSubmit that lives under an Animator holder, which drops it on a wrong answer. I will write one shared N2Clocks callback and register all four types with it. The fields are looked up by name with FindField, so a single helper works for all four managers as long as each declares them. That still needs a check for TimeOut and TimesUp.

I fill the arrays with N1FillArrays(game, 4). TellingTimeV2 indexes listObjectClock and listDragClock with the same index, so both arrays must come out the same length. The fill helper probably gives them that. I place the drag clocks at x = -450 + 300·i, side by side, and put the slot at y = 600, so that dropping a clock at (0, 600) counts as a hit. I give the holder an Animator and parent objectClockSubmit under it, so the wrong-answer animation has something to drive.

The games also read difficulty from AdaptiveLearningManager even in normal mode. In the player that breaks normal runs, so difficulty now comes from GetPlayerCurrentDifficulty unless adaptive mode is on. The idle hint timer reuses that local value. The tests should wait for the tray tween, then find the clock whose hour hand is at 180°, which is 6 o'clock. They should drag it to the slot and expect a score of 1000, then answer wrong, and then finish the game.